The DAV action handlers (HEAD, DELETE, COPY/MOVE) use meaningless local names like ex, ex3, array, str and single2. That makes the error-tracing flow hard to follow and easy to get wrong. I want readable, purpose-revealing names throughout, with no change in behavior.

Right now the HEAD handler's Execute keeps a local Exception ex that starts as null. The catch block binds ex3, stores it into ex and rethrows through PreserveStackTrace. The finally block then passes ex to TraceSummary("HEAD", ...). Having both ex and ex3 makes it unclear which variable holds what. I'll rename the outer variable to error, since it is what the summary reports, and the caught one to the conventional ex. Control flow, the rethrow and the TraceSummary arguments stay exactly as they are.

This is a pure rename, so the same pattern should get the same treatment in the DELETE and COPY/MOVE actions. There, array becomes destination, str becomes method and single2 becomes parent, which keeps the handlers consistent. No test should change its outcome. The existing behavior worth pinning down is that a failing HEAD still rethrows and TraceSummary still receives that exception, while a successful one passes null.